The file that holds the scenario action handlers (boy, boz, bpc through bpq in the nested class ae) no longer builds. Their parameters, and one local in bpg, name the scenario data, action data and character types as if they sat in the global namespace. The game data types live in the gnosia namespace, so these references do not resolve, and the handlers cannot be hooked up to the scenario engine. I want the file to compile and these handlers to take the same scenario and action data types the rest of the engine uses, with no change in what they do.

Every handler in class ae has the signature (ref global::GameData.scenarioData sd, ref global::GameData.actionData ad). bpg also declares a local of type global::GameData.character, copies Data.gd.chara[ad.mainP] into it, sets a flag and writes it back. The global:: prefix tells the compiler to look for GameData at the root namespace. The other files in the project put GameData inside namespace gnosia: the new scenario engine component keeps a GameData.scenarioData field, and other scenario classes write plain GameData.scenarioData and GameData.actionData from inside namespace gnosia. So global::GameData probably names nothing, or at least not the type the engine passes around, and the file fails to build.

The bodies already reach the live game state through Data.gd and Data.sp. They read peopleFlg, chara, actionsDid and doFinishNum, and they call GainHate, ChangeFriend, SetNormalSerifu and SetNormalClipAnim. None of that needs to change. Only the type names in the signatures and in the one local are wrong. The fix is to point those names at gnosia.GameData.

I could just drop the global:: prefix, since the code sits inside namespace gnosia and a bare GameData would resolve there from the enclosing namespace. But the file qualifies the GameData and setting types from the root. It uses global::setting.Setting.SkillList for the skill check, and the setting namespace sits at the root, which fits how other files open it with a using directive. The nested, partial class layout also makes a bare name easier to shadow by a member or nested type called GameData somewhere in the enclosing partial class. Writing global::gnosia.GameData keeps the file's fully qualified style and cannot be captured by anything closer in scope, so I'll use that everywhere.

The nested types matter as well. scenarioData, actionData and character all have to exist under gnosia.GameData with the same names. For the first two the engine's own code shows this. For character, bpg reads .id and .scenarioFlg and the code elsewhere indexes chara[...] and reads .id and .buf, so I expect it is there too, but the build will confirm it. bpg's comment says the copy-modify-write-back keeps working even if character is a struct. That pattern stays as it is, and it only gives the right result if the local has exactly the element type of chara.

Beyond the hunks I'm touching, I need to search the rest of this file, and other handler files in the same style, for any leftover global::GameData. One missed reference would keep the build red. These handlers are probably bound as delegates that take ref scenarioData and ref actionData, and ref parameters must match exactly. So if the type were right in one place and wrong in another, binding would fail there rather than convert quietly. Related files are also being tidied up in the same effort, for example an argument cast to byte instead of int in RegNissiData calls, but those are separate from this file.

For verification, the first thing is that the project compiles. Beyond that, a test should drive a scenario through the engine until one of these handlers runs. It should check that bpf, bpj and bpn still mark the actor in peopleFlg[6]. It should check that bpi and bpm still swap mainP and targetP from actionsDid[doFinishNum]. And it should check that bpg's flag on the character with id 1 persists in Data.gd.chara after the call. Together these show that the retyped parameters carry the same data as before.